The Flash playback element gets out of step with itself. Double-clicking the drag thumb while something is playing flips the "not playing" state even though nothing is stopped, so later double-clicks and remote commands act on the wrong state. Remote play/stop toggles the state instead of matching the command. Stopping does not mark the element as stopped. Starting again leaves the previous player running behind the new one. Resizing from a zero size divides by zero. Playback state should always match what is really happening, and these paths should not misbehave.

Right now dragThumb_PreviewMouseDoubleClick calls SwitchStatus(true) only when IsNotPlaying is true, but it negates IsNotPlaying on every double-click. So a double-click during playback marks the element as stopped while the movie keeps running. PlayOrStopByRemote has a similar problem. After a successful init it toggles IsNotPlaying instead of setting it from isplay, so two "play" commands in a row leave the flag wrong. The stop handler calls mainflashplayer.Stop() and SwitchStatus(false) but never sets IsNotPlaying, so after a stop a double-click probably will not start playback again.

I'll make the flag a direct result of what actually happened. The double-click changes it only inside the IsNotPlaying branch, and only when mainflashplayer.InitSuccess holds. The remote path sets IsNotPlaying to !isplay. The stop handler sets it to true. I could instead move all flag handling into SwitchStatus, but other callers rely on its current behavior and that still needs a look, so I'm keeping the fix local.

On start, each play builds a new FlashPlayer and puts it into Host1. The old instance should be stopped and cleared first, when it exists, so it doesn't keep playing or holding resources. The zoom calculation divides newsize by oldsize. On the first layout oldsize can have a zero width or height, and then I return early and skip the zoom. Tests should check a double-click while playing leaves the flag unchanged, repeated remote "play" keeps it false, a double-click after stop restarts playback, and resizing from zero size changes nothing.